OcrServerDrafts does not match the current IDraftService contract, which now returns a nullable draft, the model name and an error message. The drafted JSON it hands back is still attached to the server's reply, so callers cannot store it inside other JSON documents.

At the moment OcrServerDrafts.DraftAsync returns a tuple named in lower case: draft, model, error. The interface now declares JsonNode? Draft, string Model and string? Error, so I'll rename the elements to match and keep callers that read .Draft and .Error consistent. The success path returns node["draft"] straight from the parsed reply. A JsonNode keeps a reference to its parent, and System.Text.Json will not attach a node that already has a parent to another object or array; it throws. Any caller that tries to put the draft into a stored notice or case document would hit that.

I'd rather deep-clone the node here than have every caller remember to detach it. When the server leaves "draft" out, the null-conditional keeps the result null. The error paths are unaffected. A test should confirm that the returned draft has no parent and can be added to a fresh JsonObject without throwing. It should also confirm that a missing draft with success set still comes back as null with no error.